The layout cache in cytanor.font.layout exposes its lookups and inserts under single-letter names. d(name, style, size) and a(name, style, size, decoration) are lookups, and a(layout) stores an entry. The same letter a names both a read and a write, so call sites in the font cache and the TrueType fallback code are hard to read and easy to misuse. The cache should have descriptive, consistent method names for reading and storing. Behaviour must stay exactly as it is.

The cache class has three virtual methods. d(name, style, size) forwards to a(name, style, size, 0L). The four-argument a looks up under a lock on layouts. a(FontMetrics) stores the layout, taking the decoration from a StyledLayout and 0L otherwise. The overload on a is what makes callers opaque. In the font cache file, styledLayouts.a(fontName, style, size, decoration) is a read and styledLayouts.a(layout) is a write, and only the argument list tells them apart. I'll rename both lookups to Get and the store to Put. The three- and four-argument Get overloads can coexist because their parameter lists differ, and the three-argument one keeps delegating with 0L, so lookup semantics don't move. A wider redesign, such as merging the overloads or changing how the key is built, is out of scope. This is purely naming.

Every caller has to follow. That means the fontLayouts and layouts lookups and stores in this file, the styledLayouts pair, and layoutCache in the TrueType fallback path, which casts the result of the lookup to GlyphLayout. Because the methods are virtual, any subclass overriding d or a would no longer compile, so I still need to check the project for overrides and other callers and rename them too. The compiler will catch missed callers and stranded overrides alike. Tests should pin down that Put followed by Get with the same name, style and size returns the stored object. They should also check that a StyledLayout is found only through the four-argument Get with its decoration.